The handler table behind MessageRecieveHandle, the singleton that takes GameMessage handlers, duplicates the one each FTGameClient keeps for its own commands. Both register a handler for a command once, unregister it, and dispatch by copying the list before invoking. Two copies can drift apart. I want one shared implementation so registration and dispatch behave identically in both places, with no change to the public register and unregister calls.

Right now MessageRecieveHandle keeps a Dictionary keyed by GameMessage, and FTGameClient keeps one keyed by int. Each has its own copy of the same logic. Register creates the list when it is missing and skips a handler that is already there. UnRegister removes the handler when the list exists. Dispatch returns false when the command has no entry or its list is empty. Otherwise it snapshots the list with ToArray, so a handler can register or unregister during the loop, and it calls client.Invoke for each entry. I plan to move this into one internal class keyed by int, which is the key the client already uses and is what packet.command is. The singleton then casts GameMessage to int when it registers or unregisters. Its Dispatch no longer needs the cast from packet.command back to GameMessage.

The plain fix is to lift the existing code unchanged. Rewriting it in terms of multicast delegates could change the once-only rule, the order of calls, or the snapshot behaviour, so I'm avoiding that. Once the move is done, MessageRecieveHandle no longer needs its System.Collections.Generic using. FTGameClient's Dispatch still ORs the client's result with the singleton's for the Logic and BattleAcross ids, and that code stays as it is. Tests should cover these cases. Registering twice leads to one call. Dispatch returns false for an empty or missing command. A handler that unregisters another during dispatch does not prevent that other handler from being called in the same pass.